The project-level check base in the validation check engine no longer fits the current signal model. When it filters signal objects for project checks, it still reads `Extra` and `Model` from each `ObjectInfo`, and it points its `Workspace` alias at an outdated namespace. The wanted outcome has three parts. Project checks should compile against the current model. They should skip the same masked objects that sheet-level checks skip, with masking judged on the schematic that owns the object's local signal. Subclasses should be able to pass their error kinds without building an array by hand.

Right now `GetObjects<T>` walks the `ObjectInfo` list. It drops an entry when `info.Extra` has a schematic that reports it as masked, and otherwise yields `info.Model` cast to `T`. The signal model has since moved on: each object carries its `Value`, and its schematic is reached through `LocalSignal.SchematicData`. The `Workspace` alias also points at `Melnotro.Sch.Data.Project.Melnotro.RT_Workspace`, while the other check-engine files now alias plain `RT_Workspace`. I'll switch the alias to match, and I'll drop the usings that no longer serve anything here: Geometry, Runtime and the `TitleBlock` alias.

I'll look the schematic up through `info.LocalSignal?.SchematicData` and ask that schematic whether `info.Value` is masked. If the local signal or its schematic is null, the object is not skipped, which matches the old behaviour when `Extra` or its schematic was missing. I'm not reconstructing a schematic from owner chains here, the way the new no-ERC extension does for core objects. The local signal already names the sheet, and this keeps the filter identical to the sheet-level masking. The type test and the cast move from `Model` to `Value`. Objects whose value is null simply fail the `is T` test. I'll update the doc comment to say where masking is now read from.

I'll make the constructor take `params Workspace.TErrorKind[]` so subclasses can write `: base(TErrorKind.x)`. This keeps the subclasses short, and existing callers that pass an array still compile. Tests should cover three cases: a masked object on a signal's schematic is excluded, an object with no local signal is yielded when its type matches, and objects of other types are filtered out.